The USB request path for the configurator has the 130-byte buffer length and several sleep durations written as bare literals in many places. The default reply size, the delays after the "d" and "z" commands, and the polling interval are hard to find and easy to change in one place but not the others. These values should live in one shared place so the transfer size and timings stay consistent.

Right now the request routine sets `bytesToReceive` to a literal 130 by default. It narrows that to 38 for "r1000"/"r1001" and to twice the message length for writes. The "d" and "z" branches sleep 1200 ms and 3000 ms, and each one also sets `bytesToReceive` back to 130. That reassignment is redundant, because those branches only run when no earlier branch has changed the default. The routine wraps plain integers in `Convert.ToInt32`. It also spells out `System.Threading.Thread.Sleep` for `Constants.StdRegisterSleep`, while the retry `Thread.Sleep` right below it uses the short form. The same 130 also appears in the driver's `HostBuffer` allocation and in its default `SendCommand` length, so the three have to agree by hand.

I'll add a buffer-size constant and debug/zero sleep constants to `Constants` and use them here. I'll drop the redundant reassignments and the needless `Convert` calls. In the driver, `HostBuffer` and the default `SendCommand` length should use the same buffer constant. The 1000 ms polling sleeps in the connect/disconnect state machine should move to a poll constant too. While I'm there I can rename the setup packet variable and replace the unused loop flag with `while (true)`. The values stay the same: 130, 1200, 3000, 1000. Then reply lengths and delays don't change. The buffer constant has to fit in an `Int16` cast. A test should confirm that the default, "d" and "z" paths still request the full buffer length and keep the same delays.